Code that holds a sediment model only through the ISedimentModel interface cannot set the delivery distance, the distance-to-stream raster or the default road and slope values. It has to know and cast to a concrete class first. These settings should be part of the interface contract, so every sediment model exposes them the same way and callers can configure any model without knowing which class they have.

In this class, DistanceToStream, MaxDeliveryDistance and the six write-only Default* properties (road age, grade, surface, traffic, width, and slope cover) are plain public members with empty bodies. The fuller sediment model class has real bodies for the same members, and its comments say GetDeliveryPotential reads from the DistanceToStream layer and the Default* values act as fallbacks in GetSedimentProduction. Because none of these members belong to ISedimentModel, a caller typed to the interface cannot reach them. I'm adding the eight declarations to the interface, beside GetDeliveryPotential, with the same read/write and write-only shapes already used.

Once the interface declares them, every class that implements ISedimentModel has to map its existing members with Implements clauses, or it stops compiling. That is why this class changes too, even though its bodies stay empty. Mapping the existing public properties keeps their names and signatures, so direct callers are not affected. I prefer this over making callers cast to the concrete type, or over a separate configuration interface, because these settings belong with the model, and the fuller class's event-name strings already say "ISedimentModel_…". I still need to check whether other classes implement ISedimentModel and need the same mapping.

In this class, the getters return default values and the setters do nothing, and that stays the same. A test should set MaxDeliveryDistance and DistanceToStream through an ISedimentModel reference on the fuller class and read the same values back. It should also confirm that a Default* value set through the interface reaches that instance.